For an empty record, the method that builds the Q string leaves sQ holding whatever it had before and blanks sQc, the field that belongs to setQc. It should blank sQ instead, the way setQc blanks sQc. Otherwise stale data can appear for empty records. Separately, the three constructors should leave a ready M_ns array (three flags) so later code can rely on it.

In the method around the NStvbits[0] branch, the empty-record path sets sQc to " " and carries a comment saying sQ is left unchanged. That looks like a copy from setQc. This method is supposed to produce sQ, so an empty record keeps whatever sQ held before, and it also clobbers sQc, which belongs to the other setter. The fix is to blank sQ there and leave sQc alone, which matches setQc's empty handling. Whether any caller depended on sQc being blanked here still needs a look.

Each of the three constructors already allocates sM, NSbits and NStvbits. I'm adding M_ns as a bool[3] in all of them, next to those arrays, so code that reads M_ns never hits a null, including on the isEmpty paths. A test should build an empty record and check that sQ becomes " " and sQc is not touched. It should also check that M_ns has length 3 after each constructor.